Indexed reads on our collection types go through methods whose names say the opposite of what they do. Loops over `UnorderedList` feature menus and `IIndexedCollection` entity groups call `Add(i)` to fetch the element at position i. Elsewhere `Contains(id)` returns a component and `IndexOf(id)` answers a bounds question. Anyone reading the altar/Poseidon trigger, the upgradable-object scans or the QueueForWork lookup would expect these loops to grow the collection. The element access should read as a plain positional get, with no change in behaviour, so the code says what it does.

In this file every loop over a collection reads elements through `Add(i)`. That covers the altarposeidon trigger, which walks the group matching NameBinding, MeshAnimation, LabelData and TweenManager. It covers the two feature-menu scans that check for `str_queueForWork` upgrades, the scan over the FeatureCallbackRegistry/WorkBlackboard group, and the search for a `QueueForWorkFeature` in a features menu. Each `Add(i)` here is used only for its return value, inside a loop bounded by `Count()`. In practice it is an indexed read, not an insertion. The cause is naming on the collection types themselves: the retrieval method has a misleading name.

The fix is to use `Get` as the indexed accessor on `UnorderedList` and `IIndexedCollection` and switch every caller to it. The same misnaming shows up in the entity caching code. There `Contains(id)` returns the component stored at an id and becomes `Get(id)`. `IndexOf(id)` is really a capacity check and becomes `IsWithinCapacity(id)`. `Remove(list)`, which fills a list, becomes `CopyTo(list)`. I could leave the old names and only add comments, but then the next reader is misled the same way. I could also keep `Add` as an alias, but that lets the confusion live on. So I rename outright and update all call sites in one go. The rename forces every usage to change at once, so any I miss should fail to build rather than quietly keep working.

Semantics must not move. Every loop keeps its `0..Count()-1` bounds, or the reverse walk in the UI code. The `(Entity)(object)...GetTail()` casts stay as they are. The early `break` after finding the QueueForWork feature is unchanged. The double lookup in the 1362 block stays a double lookup, which is harmless because it is a pure read. One point needs care: the call sites hold an `UnorderedList` or an `IIndexedCollection`. If any code elsewhere truly relies on an insert method with a similar name, it must not be caught in the rename. Probably only the indexed overload taking an int is affected, but I'll check the collection classes to be sure.

Other files change alongside: manuscript expression functions, feature menu helpers, the UI feature menu, building actions, editor sequence factories, spot graph code, and the entity component storage. A test should pin down that `Get(i)` returns the same element the old accessor did. It should also check that `Count()` is unchanged after a loop over a feature menu, and that component lookup by TypeId still returns the right component or null beyond capacity.